Two problems come up in the drawings-sold submittals flow. First, if a user previews the package, arranges the outline by hand, and then goes back and adds a data sheet that was missing, the new sheet should appear in the next preview and in the package. The hand-made order should stay as the user left it. Second, on the review, removing a comment and then adding another should not give two comments the same number. The next comment should be numbered past the highest existing one. Both matter because reviewers go by order and item numbers.

The submittals test adds the controller's missing data sheet before the first preview. It adds it from the Mercury row and re-runs PickWithSheetsCommand, and only then previews and moves MERCURY up. That never covers the common case: someone previews, reorders, notices the missing sheet, goes back with BackToPickingCommand, and attaches it. I expect that going back and previewing again probably rebuilds the outline from the picked rows and drops the manual move. It may also leave the late sheet out. I'll look at how the preview and outline state are kept across BackToPicking and a fresh PreviewCommand. The fix should carry the existing order forward and slot the new sheet's pages in, not rebuild from scratch.

For the test, I'll include Mercury directly by setting Include to true while it is still missing, preview, move it up, and check it sits at Outline[2]. Then I go back, add controller.pdf, check that IsMissing is false, preview again, and check that MERCURY is still at Outline[2] and that Outline[3] reads "p. 3". The later package assertions then confirm the sheet actually made it into the output.

For review comments, the numbering is probably derived from the count of comments. After one is removed, count plus one collides with a survivor. Numbering from the highest existing item plus one avoids that. I prefer it over reusing the gap because a removed number being handed out again would confuse anyone who already referred to it. Device tags are being treated the same way elsewhere, with C-3 after C-1 is removed. In the test I add two comments, select and remove the first, add another, and expect the items ["2", "3"]. The existing remove-then-Single step that follows must still leave exactly one comment for the text edit.